The "Use recorded recheck" and "Cancel repair review" buttons bind their handlers through explicit delegate casts, which fix them to one delegate shape. That is noise, and it can break the build if a handler's signature changes. The buttons should work exactly as now.

Both onclick attributes are built with EventCallback.Factory.Create<MouseEventArgs>(this, (Action)LoadRepairCheck) and the same form for DiscardRepair. The (Action) cast forces the parameterless synchronous overload. If either method becomes async and returns Task, or takes the event args, the cast no longer compiles. If it still compiled through some other conversion, the callback would not be awaited. Dropping the cast lets overload resolution choose from the method's real signature. For a plain void method it still picks the Action overload, so behaviour stays the same. I prefer this to swapping in a different cast, which would only move the coupling. The same tidy-up of redundant casts is happening in the other render code.

Nothing else in this component needs to change. The disabled binding to _busy, the sequence numbers and the button text all stay as they are. A test should render the component and confirm two things. First, clicking each button still calls its handler. Second, both buttons are disabled while _busy is true. If a handler turns out to be async, the test should also confirm the component re-renders after it finishes.